Three faults in the data viewer need fixing, and the tests should pin each one. Dragging the zoom scrollbar's thumb up past the top of the bar changes the thumb's width instead of stopping it at the edge. A channel shown as a stepped line loses its marker tick once the cursor is past the few points its curve keeps. A log holding a single sample throws as soon as the cursor moves over the chart, and the value list should read 0.00. Separately, turning cross hairs back on should show them at once, without waiting for the mouse to move.

In the scrollbar's drag handling, `newp2` is set to `newp1 + (p2 - p1)` and clamped to 1, but `newp1` is never moved back by the same amount. When the thumb is pushed up past the top, its width is no longer `p2 - p1`. The guard that needs both grips to change is meant to stop the thumb at an edge rather than shrink it, but it only compares against the old values, so a mismatched pair still gets through. The fix is to recompute `newp1` from the clamped `newp2` minus the width, rounded to 3 places like `newp2`. That keeps the width and lets the thumb settle at the top. In the test I press at half the bar's height, drag to y = 0, and expect `GripMin`/`GripMax` to be 0.5 and 1.

The marker code draws a tick on a segment only when both `nearestIndex` and `nextNearestIndex` fall inside `IndexOffset` to `IndexOffset + curve.NPts`. A stepped curve keeps no point per sample, and its tick value comes from the data, not the curve. So at a sample past its few points the tick is silently skipped. I could instead widen the bounds check for stepped curves, but the index range means nothing for them. It is cleaner to let `ShowAsStepped` bypass that check. The existing stepped test already builds a lap curve of 3 points. I add a check that the `EngineOilTemperature` marker in `horizontalMarkers` sits at Y = 1.0 for the tick at sample 30.

The nearest-index search narrows `[uIndex, lIndex]` in a while loop. With one sample that loop never runs, so `nearestIndex` stays -1, and the exact-match check only fires when the timestamp equals `tim`. Once the scale is restored and time runs past 0, the cursor sits at a later time, the match fails, and indexing `InputData[-1]` throws. I will also accept the meeting bounds when `nearestIndex` is still -1, and update the comments that describe the throw. For the test I write a log, keep its first 11 lines (probably the header plus one sample), open it, call `RestoreScale`, move near the chart's right edge, and expect cross hairs plus "0.00" in the first value row.

For cross hairs I factor the DarkGray-line check into a `shown` helper. Then I can assert they are visible right after re-enabling from the menu, before any move. I still need to look at whether the menu handler already redraws them or needs a change. The nearby disposal changes to pens, brushes, dialogs and registry keys need no tests.